Many methods in the trusted infrastructure service code store a freshly built result in a local variable, such as configuredFinal, refreshedCluster, svc or status, and then return that variable on the next line. The variables do no work: nothing reads them between the assignment and the return. They lengthen the methods and make a reader look for a use that does not exist. These spots should return the expression directly, in this file and in the sibling service, impl and util files. Behaviour and return types must not change. The existing explanatory comments should stay.

In this file the same shape comes up again and again. A method computes something and assigns it to a local. Examples are the call to PublishServicesToTrustedCluster, CreateTrustedCluster(cluster.Id, cluster.Name), a new TrustedClusterImpl, AttestationServiceInfoImpl, KeyProviderServiceInfoImpl or TrustedClusterAppliedStatusImpl. The very next statement returns that local. Sometimes a blank line, or a line with only trailing whitespace, sits between the two. The names configuredFinal, refreshedCluster, svc and status add no meaning beyond the constructor or method name already on that line, and nothing touches the locals before the return.

The fix is to inline each one into a direct return. A broader refactor, such as merging the two NewAttestationServiceInfo overloads or the two NewKeyProviderServiceInfo overloads, is out of scope. Those overloads differ on purpose. One reads the service back with Get(serviceId) and the other builds the result from the imported values, and the comments say so. Folding them together would change behaviour. I keep every comment that sits above these returns, for example the ones saying the cluster is rebuilt or read back from the server rather than taken from the stale input. Those comments describe the returned value, so they still belong right before the return.

I need to check types, because a few locals were declared with an explicit type instead of var. Here that is TrustedClusterImpl refreshedCluster. In the sibling files I see AttestationServiceInfoInterop attestResult, TaskInterop taskInterop, string jsondata, string pkoid and TrustAuthorityKeyProviderServer[] retVal. Returning the expression directly relies on the method's declared return type for any implicit conversion, where the local's declared type used to do it. For example, AttestationServiceInfoImpl has to convert to whatever that method returns. Since the old code already assigned each expression to a variable of the interface or concrete type and then returned it, the conversion already compiles. Dropping the intermediate step changes no semantics. The compiler will catch any mismatch anyway.

Evaluation order and side effects stay the same. Each expression is still evaluated exactly once, at the same point, and nothing ran between the assignment and the return. One case deserves care: the CSR OID lookup in the utils file sits inside a try with a catch (Exception). Its chained FirstOrDefault().Nested can throw a NullReferenceException, and the comment there says so. That expression stays inside the same try, so the catch still handles it. The ClientSideTaskImpl.Run calls keep their arguments and simply become the return expression.

The same cleanup applies to the companion files so the codebase stays consistent:
- the other TrustedInfrastructure service file, covering the attestation result, the two download tasks, the endorsement key JSON, and the two FilterStream results;
- the trust authority service, covering the cluster impl and the two status impls returned inside the SUCCEEDED branches;
- the getter that returns _servers, where the comment about handing out the shared array stays accurate because the same reference is returned;
- the utils OID extraction.

No new tests are needed, since this is a pure refactor. The existing tests for these methods should pass unchanged. If anything is pinned down, it is that CreateTrustedCluster still returns a TrustedClusterImpl whose service lists come from the server, that each NewAttestationServiceInfo and NewKeyProviderServiceInfo overload still returns the same data source as before, and that a malformed CSR still goes through the catch path.